Several handlers in the ribbon/tracing code use variable names that do not say what they hold. The templates dialog and the footnotes web view are both called "rtf". The URL of the trace request is "Tracedata", and the filing link that comes back is "rtflink". In the non-XBRL trace loops, the locals handed to the formula parser and to the queue items seem to be named for the wrong slots: a value called periodstr ends up where the company id goes. Nothing is visibly broken, but the names mislead anyone who reads or edits this code. I want names that match their contents, with exactly the same behaviour.

Today the code works, but it reads wrong. ShowTemplateMenu builds a Templates form and names it rtf. The footnotes handler builds a CBWebView on a "/query/footnotes" address and calls the URI rtfUrl and the view rtf. The trace-to-filing routine fills a string called Tracedata with either the SECLinkExcelFactID URL or the SECLinkExcel2 URL. It sends that string to GetResultsFromServer, stores the reply in rtflink, checks that the reply is an absolute http or https URI, and opens it through ProcessStartInfo. None of these values has anything to do with RTF. I plan to rename them templates, footnotesUrl and footnotes, linkUrl, and filingLink. Only the names change. Control flow and the logged "Filing link is not a web address" message stay as they are.

The more important spot is the two loops that collect miveviaNonXBRL cells into trace_inputs. Both call Utilities.ParseFormula positionally with ref item, ref periodstr, ref year, ref cid, ref problem, ref useFiscalPeriod, ref spStandardTag, and so on. They then build a QueueItem from item, periodstr, oyear, cid. The names suggest that the second slot holds a period and the fourth holds a company id. I believe the parser's second and fourth out-parameters are really cid and period, and that the fifth and sixth are useFiscalPeriod and problem. Before I rename anything, I still need to confirm this against the ParseFormula declaration and the QueueItem constructor. If I'm right, the values were always landing in the right places and only the labels were swapped. A future edit that trusts the names, such as logging "cid" or putting "periodstr" into a URL, would quietly use the wrong value.

So the fix is to rename the locals to match their slots, not to reorder any arguments. Reordering would change which value goes where and would turn a naming problem into a real bug. The call keeps its positional shape: item, cid, year, period, then useFiscalPeriod, problem, spStandardTag, and the rest unchanged. QueueItem still gets the second-parsed value second, the parsed year as a short? third, and the fourth-parsed value fourth. I'll also reorder the declarations so item, cid, year and period follow the parameter order and that mapping can be read off directly. Named arguments would make this even clearer, but I'll keep positional calls to keep this pass purely cosmetic.

There are edge cases to check. The year still comes from the third slot and still goes through Conversions.ToShort under the same guard. The problem and useFiscalPeriod flags are both bools, so a swap would compile without complaint. That makes checking their real order in the declaration essential. I'll also look at the other ParseFormula call in the trace-to-filing routine, where problem and spStandardTag choose between the two link URLs, to make sure its locals line up the same way.

Other files need the same treatment. The statement import code calls its request and sheet balanceSheetRequest and balanceSheet even for income and cash-flow statements. It also has defBoxCell and businessName, which are really a legend cell and a header cell. Those become statementRequest, sheet, legendCell and headerCell, again with no change in behaviour. Any other leftover "rtf" names elsewhere probably deserve the same look.

For testing, the point to pin down is that nothing observable changes. A test should parse a sample miveviaNonXBRL formula and check that the QueueItem gets the same item, company id, year and period values as before. For the filing trace, a fact-id case and a metric case should build the same request URLs. The same non-web reply should still be logged and not opened.